Running Connection on a flat whose water manifold has outlets at the same distance from the manifold axis fails. Both layouts trigger it: hot outlets sitting directly under the cold ones, or outlets mirrored on either side of the axis. The outlet lookup is keyed by that distance and throws on the duplicate, so no fixtures get piped. Such manifolds should work like the in-row layout. Each fixture should still get its expected outlets, for example the toilet on the cold outlet and the heater on the next hot and cold outlets. This matters because stacked hot/cold manifolds are a normal product.

In the connection command, each manifold outlet is projected to the trap start's elevation. Its distance to the manifold axis line, trapXLine, is measured and used as the key into con1Dic. The existing comment already says two outlets at the same distance make Add throw ArgumentException. That is exactly the stacked case: a hot outlet placed under the cold one before it shares its X. Once projected to trapStart.Z, both land on the same point, so the distance is identical. A mirrored pair on opposite sides of the axis collides the same way.

I don't want to change how outlets are keyed, because the rest of the assignment probably relies on ordering or lookup by distance. Options like keying by connector id or switching to a list with a secondary sort key would mean reworking that downstream logic. The smallest fix keeps the distance key and, while the key is already present, pushes it out by 1e-9. The later outlet then sits a hair farther than the earlier one, so both survive in the order they were met. The while loop also covers three or more outlets at one distance. A nudge of 1e-9 in Revit's internal feet is far below any real outlet spacing, so it can't reorder genuinely different outlets. I'll update the comment to describe the new behaviour instead of the old failure.

The thing to pin down is that fixtures still receive the same outlet numbers as with the manifold in a row. For the toilet/heater flat that means the toilet goes to cold 4, and the heater goes to hot 5, now stacked under 4, and cold 6. If the ordering "in the order met" turns out differently than I expect, that assertion will expose it. Whether the iteration order of connectors matches the numbering still needs a look when it runs.

For the test, I'll reuse the apartment-heater model. I'll read the 分水器-不带阀件 family description and skip its first two connectors. For every second outlet, I'll set the origin to the previous outlet's X with Z at 0.32808399 ft, which is 100 mm. Then I'll inject a Family and FamilySymbol with those connectors and the family's type parameters. After pressing HotGsPipes and Connection, I'll follow each angle valve's inlet, keyed by its position, and assert which manifold connector it ends at.